When the audio analyzer pulls its results from the native plugin, it uses a single pointer variable called `pBeats` for every array, including beat traffic, pan slope and the spectrum pointer table. The extern declaration of `getBeatsArray` names its out parameter the same way. Anyone reading the code will assume that pointer only ever refers to beat data, which makes the marshalling harder to follow and check. The name should describe what it really holds, a general array pointer that is reused, and nothing about behaviour should change. This fits the wider effort to replace misleading names across the project.

Right now the load path calls `analyze` and then fills `beats`, `beatTraffic`, `pan` and `spectrum` one after another through one `IntPtr` named `pBeats`. It is the out argument to `getBeatsArray`, `getBeatTrafficArray`, `getPanSlopeArray` and `getSpectrum`. For the spectrum, it points to an array of `numOfFreqBands` pointers, and each of those leads to `lengthInBuffers` floats. Reusing the variable is harmless, because every copy runs right after the call that sets it. The trouble is the name: a line like `Marshal.Copy(pBeats, pan, ...)` reads as though pan values came from the beats buffer. That is exactly the sort of mix-up a reviewer would raise as a bug.

I'm renaming it to `pArray`, which matches how it is used. I'm also renaming the parameter in the `getBeatsArray` extern declaration so the two read the same. I thought about giving each array its own local variable (`pTraffic`, `pPan`, `pSpectrum`). That would be the more explicit choice, but the existing comments already explain which arrays are per-buffer and which are per-segment, and one reused variable keeps the code as small as it is now. Renaming a P/Invoke parameter has no effect on the native signature or the marshalling, since only the type and order matter. The `getPanSlopeArray` declaration names its own parameter `pPan`. That parameter is specific to pan, so it can stay as it is.

Nothing at runtime should change. The order of calls, the lengths passed to `Marshal.Copy`, and the debug log of the spectrum pointer all stay as they were, apart from the identifier. The local is not visible outside this method, so no other code depends on it. A test for this would only need to check that the analyzer still fills `beats`, `beatTraffic`, `pan` and each `spectrum[i]` with the lengths the plugin reports, which the existing behaviour already does.